The room item window gets several things wrong. A check mark, once shown on a frame, never goes away: turning to another page, or to an empty slot, leaves it on an item that was not chosen. If the player reopens a slot's window and presses Cancel, the item bought and placed there is not the one put back. A type with no items yet tries to open a page before the first one. The window should mark only the chosen item, Cancel should restore what is actually in the slot, and an empty type should show a plain empty first page.

The frame controller only ever sets m_checkIcon.enabled to true when the item's ID matches RoomAssistant.main.CurrentID. Frames are reused from page to page, so a check stays on whichever frame held the chosen item. The empty-slot branch also leaves it alone. I'll make the icon follow the match both ways and switch it off for empty slots. In the same class m_level is used for locked items but never assigned, so I'll look it up under "Level" and give the frame prefab that child.

For Cancel, Play sets PreviouseID only when the type changes. When the window is reopened for the same type, the previous ID stays at whatever it was before, probably the old cup, rather than the one just placed. Moving the assignment somewhere else inside that conditional would not help, because the slot's current object is always the right thing to restore. So I'll set it on every Play. When paging, currendNum is -1 for a type with no items, and Mathf.Min leaves m_currentIndex at -1, which gives SetItem a negative start. I'll clamp the index at 0 rather than special-casing the empty list in SetItem, so the first page still shows its empty frames.

The tests need to pin down each behaviour. The existing purchase test should reopen the cup window, cancel, and still see Cup2 in place. A new test builds an ItemWindowController with two frame points for "Cup". It picks the second frame, pages forward and back, and checks that only that frame is marked; on the next page neither frame is. For "Chair", which has no items, paging forward should leave the first frame's Button disabled.